In the TienLen tests, two places spell out the same server-table plumbing inline. One looks up the local player's seat to read its dealt hand, and one looks up a seat's session to push a server message. This repeated wiring makes the tests harder to read and to keep in step with the fake server. The tests should express these steps briefly, without changing what they check.

In the deal test, the hand gets rebuilt by joining `table.SeatOf(BaseGameController.myPlayer.Uid).Hand` with "#" plus a trailing separator. In the top-up test, under `lock (game.Server)`, it calls `table.SeatOf(demo.Uid).Session.Send(new List<JsonObject> { ... })` with a mid 99 payload. Both reach through the table's seat to get at state or at the session. I want the test bodies to read as intent: "my hand" and "push this message to the client". So I'm replacing the inline chains with `Hand(table)` and `Push(table, json)`. If these helpers don't already exist in the test class, I'll add them there. Whatever they wrap, they have to keep the current behaviour: each message still goes out as a one-element list to the player's session.

In the top-up test, `Push` is still called inside the existing lock. The assertions stay the same: 13 cards reach Seat1 after redealing with a trailing "#", the notification text appears, and the balance becomes 123400. These checks show that the helpers are faithful to the old code.